Every database test class repeats the same boilerplate. Each one builds its own temporary data folder, initialises and upgrades the database, closes it and deletes the folder afterwards. Each one also has its own private copy of the record-writing helper and of the code that creates owners and tenants. The copies have already drifted apart: LeaseTests never sets the application type, and its tenants get an Archived flag that the others leave out. I want a single place for this setup and these helpers, so that every test starts from the same database and the same fixture rows, and a fix lands in one spot.

Right now DataModelTests does its own setup in its constructor. It makes a folder under the temp path named "elmezo_datamodel_" plus a GUID, and points AppLib.AppData.DataDirectory at it. It sets the database name and Id_File 1, sets App.Type to Manager, then runs DB.Initialization and UpDate.Execute. Dispose closes the connection, clears the SQLite pools and deletes the folder. A private static AddRecord creates an empty row, stamps Id_File and sets field/value pairs. AddInventory then writes the OWNER and TENANT rows inline. InventoryTests and LeaseTests carry near-identical copies, and LeaseTests skips the App.Type assignment. That kind of drift is exactly what duplication breeds.

The fix is a shared abstract base class, TestData, that owns the folder, the constructor setup, Dispose, a protected AddRecord, and small AddOwner and AddTenant helpers. DataModelTests then derives from it instead of implementing IDisposable itself. It also drops its System.Data.SQLite and System.IO usings, since it no longer touches them. AddInventory keeps its shape: it calls AddOwner(_Owner) for the property's owner and AddTenant(_Tenant) for the tenants-list row.

I prefer a base class over an xUnit class fixture. The data folder must be fresh per test, and xUnit already creates a new instance of the test class per test, so constructor and Dispose give exactly that. The existing [Collection("Database")] still serialises the tests, which matters because DB and AppData are static.

One behaviour shift needs checking. The shared AddTenant also sets "Archived" to false, which DataModelTests' tenants did not set before. The owner filter test should not care, but I need to confirm it still passes. The folder prefix becomes generic, which is harmless. InventoryTests has a private AddLease() with no parameters, while the base class gains a static AddLease with parameters. These are overloads rather than a clash, but I should watch for ambiguity there. The existing tests stay as they are and must pass unchanged, which pins down that the shared setup matches what each class did on its own.